The fish-game tests cover sitting down, locking and auto-firing at an ordinary fish, the catch payout, help, settlement and leaving. They never exercise 40000108's special second fish, the 定海神针 (kind 23). Nothing checks that a player can lock it, shoot it down, and be paid correctly for it. I want the 40000108 test to lock that fish after the first one, speed things up, and confirm that the server's catch of it pays at least its multiple times the cannon value. The 40000112 and 40000114 tests should keep their current flow.

Today the scripted client for alice logs in, enters the game and takes seat 0, raises the cannon level with Period, locks Fish_1_1, and starts auto-fire by clicking UIBtn_CancelAutoShot. It then waits 4 seconds, stops auto-fire, opens help and dumps. Bob enters the game, dumps after 3 seconds and again after 9 more, to catch the scene change. The session runs with a 10-second fish scene. The test asserts that the first catch is fish 1 of kind 1 paying 2 × cannon, and it sums every catch into the money check. No catch of anything beyond fish 1 is ever required, so 40000108's special fish could be broken and nothing would notice.

I want PlayFishGame to take an optional byte naming the special kind, defaulting to 0, and Alice to take the same byte. With 0, the script stays exactly "wait 4". Otherwise it waits 1 second, clicks Fish_<special>_2 to lock the second fish, clicks UIBtn_CancelSpeed to turn on the faster mode, and waits 7 seconds. So only 40000108 passes 23 and the other two games keep their path. I considered a separate test method for the special fish. It would repeat the whole enter, settle and leave sequence and the money bookkeeping, and the catch sum and account check already absorb extra payouts. Folding it into the same run is cheaper and checks the account still agrees.

The special branch lasts 8 seconds against 4, so the scene change would now land during alice's firing and mess up bob's timing. I'm raising --fish-scene-seconds from 10 to 14 and bob's second wait from 9 to 13, and updating the comment about when the scene changes. Both values are shared, so they shift for all three games. That should be harmless because the non-special flow only gets more slack, but it is worth a run of each game.

The assertion needs the kind's multiple. I'd rather take it from the server's own per-game fish table, keyed by uint.Parse(game), than hard-code a number in the test. That probably means a small lookup on the server side if one doesn't already exist. The special fish also takes along the fish of its part kind, so the payout can exceed the bare multiple. The check is therefore that some catch has fish id "2", kind equal to special, a score of at least multiple × cannon, and a score that is an exact multiple of cannon. Anything looser would pass on a catch that ignored the cannon value. Anything tighter would break on the take-along fish. When special is 0 the check short-circuits. On failure it prints the server log, like the scene assertion does.

Other parts have to agree for this to pass. The server probably has to spawn the kind-23 fish as fish 2 in 40000108 early enough to be on screen after about 1 second. It also has to resolve the catch, including the take-along fish, and log it in the existing "seat … hits fish … kind … score …" form so the catch regex picks it up. The client must expose the fish as Fish_23_2 and have a UIBtn_CancelSpeed button that actually exists on this screen. Those still need a look.

The test should pin down that the special fish really is caught with a cannon-aligned payout of at least its multiple. It should also confirm that the first catch is still fish 1 kind 1, that the account money still matches the shots and the summed catches, and that bob still sees the shots and the formation after the longer scene.